The error-reporting calls in the main window's code pass their arguments by name, but those names no longer match the parameters of the shared `CommonDataManagement.AddError` helper. It now expects `errMessage`, `Err`, `otherInfo` and `destList` instead of `message`, `ex`, `sSource` and `oError`. As a result the window's code does not build against the helper, and the app cannot be run or tested. The wanted outcome is that every failure in this window is reported exactly as before: the same message, exception, source path and target error list, just under the helper's current parameter names.

This window reports failures through `CommonDataManagement.AddError`, always with named arguments. Most calls pass a message, the caught exception, `oError: ListError` and, in the folder and file counting blocks, `sSource: LabelDirInfoPath.Text`. Two calls use a different form, `message:` and `ex:`, and name no target list. These are the one in the tree sort by content size and the one in the directory information display. The helper's parameters are now called `errMessage`, `Err`, `otherInfo` and `destList`. Every one of these old names will fail to bind, so the form does not compile.

The fix I want keeps the meaning of each call fixed and changes only how the arguments are bound. The obvious mapping is:
- `oError` becomes `destList`.
- `sSource` becomes `otherInfo`.
- `message` becomes `errMessage`.
- `ex` becomes `Err`.

In the first group the message and exception are already passed by position. Only the trailing named arguments change there. The two `message:`/`ex:` calls get their names swapped for the new ones.

There are other ways I could go. One is to keep the old names alive in the helper through an overload that forwards to the new one. That leaves two spellings for the same thing, and it risks ambiguous overload resolution when only the first two arguments are given. Another is to drop the names and pass everything by position. That works for the message and exception. But `otherInfo` and `destList` are probably optional trailing parameters, and passing them by position ties each call to their order, which is the kind of coupling named arguments avoid. It would also make calls that skip `otherInfo` harder to read. Renaming at the call sites keeps the helper's surface single and each call self-describing.

Some behaviour must stay put:
- The two calls that name no target list keep going to whatever default destination the helper uses. I should not add `destList: ListError` to them in passing, because that would change where those errors appear.
- The message strings stay exactly as they are, including the doubled space in "Getting number of  folders" and "Getting number of  files". Fixing those belongs in a separate change, in case anything matches on the text.
- Hiding `StatusProgressBar` before each report in the counting catches is untouched.
- The `finally` blocks are untouched.

Other code in the project probably calls `AddError` with the old names too, and each of those needs the same treatment. A search for `oError:`, `sSource:`, `message:` and `ex:` against `AddError` should find them. The preferences class being added calls `AddError` positionally with just a message and exception, so it binds whatever the names are. I still need to look at the helper itself to confirm that the mapping is one to one. In particular I need to check that `otherInfo` plays the same role `sSource` did and is not a differently typed or reordered parameter.

The first thing to pin down is that the project builds and the main window can be created and shown. The startup test that opens `MainForm` and checks its tabs and title covers that. Beyond that, a useful test forces a failure in the folder or file counting path, for example against a path it cannot enumerate. It should then check that an entry lands in `ListError` and carries the directory path as its extra information. That would prove `destList` and `otherInfo` are wired to the same places `oError` and `sSource` were.